The UI framework's error-code set cannot tell apart three failures: a container that exists but holds a null object, a lookup that returns no records, and a null container passed for UI exception handling. Callers need distinct codes for each so they can report and handle them separately.

The enum in the VALNEVIK.Huxley.UI.Framework.Exception namespace starts at CacheAlreadyExist = 1, and the later members are implicitly numbered and kept alphabetical. It has ContainerIsNotFound and ContainerObjectMissing. It has nothing for a container whose object is present but null. It has nothing for an empty query result or a null exception container. As things stand, those cases would have to borrow a loosely matching code, and that blurs the diagnosis. I'll add ContainerObjectIsNull, NoRecordsFound and UIExceptionContainerNull in their alphabetical slots to keep the list consistent.

One catch is that inserting members shifts the implicit values of everything after them. If any code persists, logs or compares these codes as integers, those values change. That still needs a check. If numbers matter, appending at the end or assigning explicit values would be the alternative.

The new codes also have to be thrown where the new conditions are detected, and any message or resource mapping per code needs entries for them. A test should confirm that each condition produces its specific code.